In the clientwise details global report, the forced page break before a band fires the wrong way round. It appears when the last check did not reach thirty and is missing when it did. The break should happen only when the check reached thirty, so pages split where expected.

Right now the report sets PageBreak to BeforeBand on cb7b2109cacdfcb763a56bd355772e484 whenever c70d6921dbb22585236529a2c6f04e53e is false. That flag holds the result of the last call to c4ec8af3269ce58da1270cc16d265c965, made inside a loop that bumps the counter c37eceebd800b9a527eb7bfd2644272e6. The negation inverts the intent, and the comments above the test describe that inverted behaviour. The smallest correct fix is to drop the negation and rewrite both comments so they say the break is forced when the last check reached thirty. I could instead invert what c4ec8af3269ce58da1270cc16d265c965 returns, but it probably has other callers or loop logic that depend on its current meaning, so that needs a look first. Changing only this test keeps the fix local.

One edge case is when the loop body never runs. Then the flag keeps whatever value it had before the loop, and I should check how it is initialised. Another is the case where no break is set. This code does not clear PageBreak in that branch, so the band keeps any value it already had, and I should confirm nothing sets BeforeBand earlier. A test should render data where the check reaches thirty and expect a break before the band. It should also render data below that and expect no break.